Tidy up a few request-building methods in the payment client code. Two methods store the HTTP response in a temporary and return it from inside a pointless brace block, and the SvaTransfer method builds its query string differently from its siblings. Make these read consistently, with no change in behaviour, so the file is easier to maintain.

Two methods in this class finish by appending the HMAC to sbNew. They then call HttpUtils.SendRequest(nodeAuthorizationURL, sbNew), put the result in a local sContent, and return it from inside a bare block. That block does nothing. I'll return the SendRequest result directly. The request sent, the URL and the returned string all stay the same.

The SvaTransfer builder starts sbNew as an empty string. It then uses a plain assignment for "?p0_Cmd=SvaTransfer" where the other methods use +=, and a comment explains that the two only match because sbNew is still empty. Rather than keep a comment that defends an odd form, I'll write it like the others: one += that concatenates the command with the following &p1_MerId, &p2_Order and other parameters. Because sbNew is "" at that point, the resulting string is identical, including the gb2312 UrlEncode of p4_TargetName. A test should confirm that each method still sends the same query string and HMAC as before for fixed inputs.